Saving the document list in this form misbehaves. Every row ends up filled through one shared record, so the saved entries can overwrite each other. A row with an empty display-type cell makes the save fail. When an exception occurs during the save, the user sees the error but the method still reports success. Separately, when the form loads a row whose linked configuration is missing, deciding whether to show the attachment label throws a null reference.

Each row should save as its own record, and an empty display-type cell should be tolerated. A failed save should report failure, and a missing configuration should just hide the label.

In the row-loading code, the null check on khaibaotbh guards only the CheckHoSo call. The next statement reads khaibaotbh.Loai to decide whether lbdDinhKem is visible, so a null khaibaotbh throws there. I plan to fold the null test into that condition, so a missing record simply hides the label. That matches the else branch and needs no second branch.

In the save routine, the loop over uG_DanhMucHS.Rows assigns fields on one hoso instance declared outside the loop. If each hoso is collected or persisted by reference later in the loop, which is probably the case, every entry ends up aliasing the last row's values. I'll create a fresh danhsachhoso at the top of each iteration instead of trying to copy values out afterwards. That is the smallest change that gives each row its own state. LoaiHienThi is currently parsed unconditionally with int.Parse, so an empty cell throws and aborts the whole save. I'll parse it only when the cell is non-empty and otherwise keep the new object's default. A non-numeric value still throws. SoLuong already maps empty to 0 and also still throws on non-numeric text, and I'm leaving that behaviour alone. The catch block shows the exception but never touches res. According to the existing comment, the method then returns true, so callers treat a failed save as success. I'll set res to false in the catch and correct that comment to match.

Tests should cover several cases. Saving two or more rows must yield distinct records with their own STT, Ten and SoLuong. An empty display-type cell must save with the default LoaiHienThi. A non-numeric quantity must make the method return false. Loading a row with no matching configuration must hide lbdDinhKem rather than throw. Callers that rely on the return value still need a look to confirm they handle false sensibly.